Restoring or copying an Excel table breaks when the source table has no table style applied: the code assumes a TableStyle object is always present and fails on the cast. Tables without a style should copy over normally, keeping the destination's current style.

Right now the code copies the stripe and totals flags from listObject to currTable. It then casts listObject.TableStyle to TableStyle three times to read its Name and checks for the Medium, Dark or Light families. When a table has no style, that property is probably not a TableStyle object (it may be empty or a plain value), so the direct cast throws. That happens before the cut to A1, so the whole table operation fails. I'll use a type pattern instead. The check only goes ahead when the value really is a TableStyle, and it binds it once, so the three casts disappear. A missing style then falls into the same branch as a foreign style and leaves the current one unchanged. I'll update the comment to say so.

The export side reads the same property through a cast to get the style name, so it needs the same guard. There it should fall back to converting the raw value to a string. A test should cover a table with no style and check that the copy succeeds with the destination style untouched. It should also check that a TableStyleMedium style still gets applied and that a custom style is still ignored.